The compliance template maintainer screen can show the wrong template. If a refresh is triggered again before the previous one finishes, for example by quickly switching templates, the slower, older load can finish last and overwrite the details for the template the user actually picked. Results also still apply after the view has been reset. Loading a template with no vessel type or management office associations keeps the selections from the previously shown template instead of clearing them. A missing selection list can also cause a failure. Only the latest load should apply, and selections should always match the template.

Today the refresh path creates a fresh `new CancellationToken()` and passes it into `SetComplianceTemplateDetailsAsync`. That token can never be cancelled, so the only real guard is whatever `ReleaseCurrentCancelationToken` does. The comment says that call exists to keep the call chain from overloading the database. It probably does not cover this local token. As a result, every refresh that has started runs to the end. Whichever one completes last writes its `templateMaintainerDetails` into the view model, sets `_isIntialising`, and replaces the selections, even if that result belongs to an older request.

To fix this, each refresh needs a token that a later refresh can cancel. I want to keep a `CancellationTokenSource` in a field. At the start of each refresh I cancel the previous source, create a new one, and hand its token down. Inside `SetComplianceTemplateDetailsAsync`, the fetched details are applied only when they are non-null and the token has not been cancelled. That way a superseded load throws its result away instead of overwriting the current one. I also check the token before starting the details call. It costs almost nothing, and it also skips the call if cancellation arrives before it starts. I am not reworking `ReleaseCurrentCancelationToken` or the shared token it manages. Its purpose is different and other callers may depend on it, so a private source scoped to refresh is the smaller, more contained change. The reset code that clears `_selectedFlag` and the selections should cancel the source too. Otherwise a load still in flight when the view is reset would repopulate it afterwards.

The selection bug is separate but shows up in the same scenario. The VTY and VMO branches currently update selections only when `AutoAssociation` and its id list are non-null and non-empty. The comments state it plainly: an empty or null list leaves the current selections untouched. When the user moves from a template with associations to one without, the old ticks stay on screen, and they could later be saved as the new template's associations. I want the non-"all" branch to run every time. Each item should be selected only when its `Identifier` appears in the list, so a null `AutoAssociation`, a null list or an empty list all clear everything. The comments need updating to describe this clearing behaviour. The "all" branches stay as they are. I also want to make `VesselTypes` and `VesselManOffTypes` null-conditional. If the lookups have not been populated yet, the code should do nothing rather than throw.

There are some edge cases. On the very first refresh the field is null, so the cancel has to be null-safe, and the same goes for a reset that happens before any refresh. I do not dispose the old sources. Without a timer attached they hold little, but this still deserves a second look. The cancellation check happens only after the fetch returns. A cancelled load still does its database work, and this change stops it from applying stale results but does not abort the query.

Tests should pin down three things. First, start two refreshes with the first fetch completing after the second, and check that the view shows the second template. Second, reset while a load is pending, and check that nothing is applied afterwards. Third, load a template with associations and then one whose `AutoAssociation`, `VtyIds` or `VmoIds` is null or empty, and check that every item ends up deselected. The "all" flags should still select everything, and null selection collections should not throw.